The binary program converters and parsed entity classes carry a forced "never inline" marker on almost every member. This includes trivial property getters and setters, empty constructors, and the Map overrides. Nothing in the code explains why. The markers block the JIT from optimizing, add clutter, and pull in extra using directives. Remove them everywhere so these classes read and run like ordinary code.

Today the mapping resolvers carry `[MethodImpl(MethodImplOptions.NoInlining)]` on nearly every member. These include BlockContainerToBaseBlockElementConverter, the SequenceHostState mappers and the sequence state converter. The attribute sits on the `Map` overrides, on private helpers like `GetValueFromBinary`, `ApplyInverter` and `GetNextStateBit`, and on static helpers like `CollectConnectionsToInputs`. Entity classes such as `States`, `Outputs` and `PinElement` even put it on one-line auto-style get/set accessors and on empty constructors. None of these members does anything that depends on its own stack frame, so the attribute only costs inlining and readability. Some entity files spell out the fully qualified `System.Runtime.CompilerServices.MethodImpl` name inline on the accessor line. Those need the accessor reflowed to plain `get` / `internal set`.

The fix is to delete the attribute outright rather than swap it for something like AggressiveInlining, because the JIT's default choice is what I want. Once the attribute goes, the `using System.Runtime.CompilerServices;` directive has no other user in these files. I should drop it, but only after checking that no other type from that namespace is referenced in each file. Accessibility stays untouched: setters remain `internal` and method signatures stay the same. Before removing the attribute, I should probably search for code that inspects stack frames or caller method names. If nothing does, existing load/save round-trip tests for program binaries should keep passing, and that is what a test should pin down.